Startup currently assumes Windows. The program directory, the Data and Languages folders and the default user data folder under %APPDATA% are all built with hard-coded backslashes. On a system whose directory separator is "/", the debug-mode check and the resulting paths come out wrong, so the program cannot be started and exercised there, for example by an automated test run on such a system. Startup should produce correct paths with whatever separator the platform uses, and it should keep the same folder layout and defaults as on Windows.

Settings.Initialize decides where the program lives. It checks whether the executable's file name exists in the current directory and, if so, takes that directory as Config.AppPath; otherwise it uses the executable's DirectoryName. Either way it appends "\\". Config.DataPath and Lng.LanguagePath are built from AppPath by appending "Data\\" and "Languages\\". The fallback user data path is the literal @"%APPDATA%\eToolz\". It is used both when no eToolz.cfg exists and as the default for Locations.UserDataPath. On a "/" platform each of these yields a path with a stray backslash in it, so the existence check fails and every folder derived from AppPath is wrong.

I will replace each hard-coded backslash with Path.DirectorySeparatorChar. For the %APPDATA% default I keep the familiar literal and call .Replace('\\', Path.DirectorySeparatorChar) on it. Splitting it into pieces would also work, but the literal stays recognisable. The same expression is needed in formConfig, which compares Config.UserDataPath against the expanded default to choose the app-data radio button and stores that default when the option is picked or the custom box is empty. If one side used a different separator from the other, the wrong option would show. I am not changing the "eToolz.cfg" lookup itself, because it is only a file name appended to AppPath and is already correct once AppPath ends in the right separator.

This only works if the helpers agree with it. Fnc.AddPathSlash and RemovePathSlash, the file-name and directory splitters in Fnc, and the language-name extraction in Lng all look for '\\', so they have to move to the same separator. Otherwise AddPathSlash would add a backslash after a path that already ends in "/". Fnc.GetFileName(Config.AppExeFile) in the debug check depends on this directly. Other places in the project that build paths with "\\" probably need the same treatment and still need a look. Separately, formInfo's registration tab reads licence text from Settings, so I am adding an empty public static LicData string next to CmdLineArgs so that it compiles. Nothing assigns it.

A test should start the program with an eToolz.cfg placed beside the assembly that points Locations.UserDataPath at a temporary folder. It should then check that the main window comes up, that the English language file loads from the Languages folder, and that the user data directory is created. A check that formConfig selects the app-data option for the expanded default would pin down the comparison.